Typing a non-numeric port into the ANC settings form or the NMOS registry form crashes the apply instead of showing a validation message. Examples are a letter O in place of a zero ("50O4") or a stray trailing character ("80a"). This affects the primary and secondary source and destination port boxes and the registry port box. Such input should be treated like any other bad port and get the existing "out of bounds" error for that field. The user can then correct it, and the write is blocked cleanly rather than the click handler throwing.

Right now each port check runs after the emptiness check and calls int.Parse on the text box contents twice, once for the lower bound and once for the upper bound. Empty text is caught earlier by the length check, but anything that is non-empty and non-numeric goes straight into int.Parse and throws a FormatException. Very long digit strings throw an OverflowException. Either way the handler dies before err is set, so the user never sees the intended message. The same pattern appears four times in the ANC block (priSrc, priDst, secSrc, secDst) and once for textBoxNMOSResgistryPort, where err becomes 4.

I want a parse failure to fall into the same "invalid" branch as an out-of-range value. I'll use int.TryParse with an out variable, short-circuited ahead of the range test, so any text that doesn't parse sets priSrcIpPortInvalid and its siblings, or err = 4. The error codes already exist, so I don't need a new one. Wrapping each branch in try/catch would also work, but it is noisier and hides the intent. The PTP write path elsewhere is getting the same TryParse treatment, so the code stays consistent. Parsing once per field also removes the duplicate int.Parse calls. The emptiness checks stay where they are, so empty text still reports "empty" rather than "invalid". The bounds stay exactly as they are: values below 0 or above 65535 are rejected. The message text says 1-65535 while 0 is still accepted; I'll leave that as it is for now.

Tests should pin down the non-numeric cases on top of the existing range cases. "50O4" in txtBoxPriAncSrcPort should produce the primary source "out of bounds" message, and "80a" in textBoxNMOSResgistryPort should produce "IP Port is out of bounds". Both should show a message box rather than throwing, and the existing empty and 65536 cases should keep passing.